In the seven-day carnival daily element, reward icons can stay hidden after a refresh. If one refresh shows fewer rewards and a later one shows more (but still fewer than the pooled icons), some rewards go missing. Every current reward should appear.

When the pool m_SevenDayCarDailyRewardItems holds more icons than m_CrazyDailyRewardInfo has entries, the loop starts at m_CrazyDailyRewardInfo.Count and only turns the surplus icons off. Nothing turns icons back on. So if a refresh with few rewards hides some icons, a later refresh with more rewards leaves those icons inactive as long as the pool is still larger than the new count. The comment says hidden icons are kept for reuse, but this branch never reactivates them.

I will run the loop over the whole pool and set each icon's active state to whether its index is below the reward count. That covers hiding and reshowing in one pass, rather than adding a second loop. An empty reward list hides everything. The else branch still needs a look to confirm it activates the icons it reuses. A test should shrink the reward list, then grow it to a size still below the pool size, and check that exactly the first Count icons are active.